The S3 backup can quietly produce incomplete or wrong results. A folder can be declared finished while its object listing is still coming in, so later pages are skipped. A ranged download that fails on every retry still counts as a success and leaves a truncated file behind. Version listings pick up other objects whose keys only start with the same text. Concurrent downloads can corrupt the file-detail log. A failing error log can call itself without end. Every object should be listed, downloaded whole, and logged, and the process should stay stable.

The folder processing methods start `GetFilesAndFolders` with a fire-and-forget `Task.Run`. Then they loop `while (queueS3Objects.Count != 0)`, taking pages off the queue under `lockQueue`. The producer can be slower than the consumer. When it is, the queue is briefly empty, the loop exits, and later pages never get processed. In the full-hierarchy method the comment says the stack of subfolders is read only after the queue drains. If listing is still running, that stack can also be incomplete. I'll keep the listing task in a variable. The loop will then continue while the queue has items or the task has not completed. Inside the lock I dequeue only when the queue has something. When it does not, I sleep for a second and go round again. A blocking collection would be cleaner, but the queue, the lock and the initial wait logic are shared with the producer. The smaller change keeps those as they are, and polling once a second costs little next to S3 round-trips.

Downloads run on several tasks, and all of them touch `m_FilesDetails`. That is a plain dictionary: DownloadFile adds a "Processing" entry after a `ContainsKey` check, and the detail updater overwrites the entry and flushes it at exactly 5000 entries. Without a lock, the check-then-add can throw on a duplicate key, and a flush can run while another thread is writing. I'm adding a dedicated `lockFilesDetails` around both places. The flush happens inside that lock, so write-and-clear becomes atomic with respect to adds.

In the chunked download, a range that fails all retries sets `rstrErrMsg` and breaks out of the loop. The check after the loop only deletes the file and returns false when a cancel is requested. So a plain failure falls through and is reported as a success, with a partial file on disk. I'll record a flag when the retry counter has reached 4. I set it from the counter and not from the break condition, because a cancel also triggers that break. The existing cancel rule stays. The post-loop check then treats the flag the same way as a cancel: delete the file and return false.

`GetAndCopyStream` currently responds to an unfinished copy by bumping its own counter and retrying on the same response stream. That stream may be half-read or broken, and the old copy task may still be writing into `fileStream`. Instead I'll dispose the response stream and wait for the task, swallowing its `AggregateException`. Waiting matters because the file position must not move under a fresh request. It keeps the "No Internet" check, then returns false so the caller's outer retry loop issues a new ranged GET. The doc comment needs rewriting to match.

`ListVersions` pages by prefix, so a key like `a.txt` also gets versions of `a.txt.bak`, which inflates `totalVersions` and probably causes wrong files to be restored as versions. I'll filter each page to exact key matches before counting it. The pagination markers come from the response and are unaffected. Finally, `WriteErrorLog` calls itself from its own catch. If the log file can't be written, this recurses until the stack overflows. Sending that failure to `Trace.WriteLine` ends the loop.

Tests should cover these cases. A slow producer that enqueues pages after a delay must still have every page processed, and the subfolder stack must be complete. A range that fails on every attempt without a cancel must return false and leave no file. Concurrent downloads past 5000 entries must neither throw nor drop entries. Version counts for a key that is a prefix of another key must include only that key. And an unwritable error log must not recurse.